The quantity parser in the extensions builds DrugQuantity values with enum members (Package, Unit) that no longer match the quantity units the rest of the export uses. The formatting code expects "Lag" and "No" units, so parsed quantities should carry matching units and print correctly.

Right now the extension method matches a prescription quantity string against two patterns. The first, on success, creates a DrugQuantity with QuantityUnit.Package, a count from group 1, and an optional pack text from group 2. The second creates one with QuantityUnit.Unit. The repairer's formatter now switches on QuantityUnit.Lag, which prints "Lag {0} a {1}", and on QuantityUnit.No, which prints "No {0}". Any other value gets an empty string. The enum itself is probably being renamed to these labels along with PaymentLevel and NoteImportance, so Package and Unit probably no longer exist or no longer line up.

I map the first pattern to Lag and the second pattern to No. The parsing logic, the group checks and the NullIfWhiteSpace handling stay exactly as they are. Other callers of the old enum names still need a search. A test should parse one string of each form and check the resulting unit. It should also check that formatting the result gives the "Lag" or "No" text and not an empty string.